Decimal amounts from this converter come out as quoted strings, and the decimal separator follows the machine's regional settings, so "12,50" can appear. Receiving services expect plain JSON numbers with a dot. Amounts should always serialise as two-place numbers, whatever the culture.

At the moment DecimalFormatConverter.WriteJson formats the decimal with ToString("0.00") under the current culture and passes the result to writer.WriteValue. That emits a JSON string, so 12.5 becomes "12.50". On a machine whose culture uses a comma separator it becomes "12,50". A consumer that wants a number gets a string, and sometimes one it cannot parse. The comment in WriteJson even notes that the separator depends on the machine.

I still want exactly two places, which a plain decimal write would not promise, so I keep the "0.00" format. I format with CultureInfo.InvariantCulture and emit the text through WriteRawValue, so it lands unquoted as a JSON number. Raw output is only valid JSON if the text is numeric. The invariant "0.00" format guarantees that, including the leading minus for negatives. Reading stays unsupported. The summary comment needs updating to say numbers, not strings. A test should serialise a value such as 12.5 under a comma-separator culture and check that the output is exactly 12.50, with no quotes.